In MonitorService's monitor enumeration, the primary-monitor check is stored in a one-use local variable, `primary`, before being copied into the model. This adds clutter to a callback that should read as a straight mapping from the native monitor info to MonitorInfoModel. Behaviour must not change.

Inside the enumeration callback, the code gets the effective DPI for each monitor, falling back to 96. It then computes `primary` from `mi.Flags` masked with `NativeMethods.MONITORINFOF_PRIMARY` and assigns it to `IsPrimary` in the object initializer. That local is used nowhere else. Every other property (DeviceName, BoundsVirtual, WorkAreaVirtual, Dpi) is set inline or from the DPI local, which needed several statements to compute. So I am moving the flag test straight into the initializer, which makes the model construction read uniformly.

I am keeping the dpi local because its fallback logic spans several lines and would not fit cleanly inline. The expression stays exactly the same: the same mask and the same `!= 0` comparison. Its result for primary and non-primary monitors is therefore unchanged, and nothing else in the file needs to change. An existing or simple test should still confirm that exactly one enumerated monitor reports IsPrimary on a single-primary setup.